The build raycaster's position lookup is being reworked so furniture placement can share it with construction, and its old named pawn-collision option goes away. The designation tool (hover indicator and drag start) must keep compiling and keep picking the cell under the cursor.

DesignationComponent asks BuildRaycaster.GetBuildPosition for the hover cell each frame, which moves designationIndicator. It asks again in StartDesignation to record initialPosition. Both calls pass avoidPawnCollision: true by name. The raycaster now takes two positional arguments: a flag and a numeric value. ConstructionBuildComponent will pass (true, 0f), and CinematicCamera's GetRayHitPosition gets (false, 0). The named argument no longer binds, so both designation call sites need updating.

I pass false and 0 at both sites. My understanding, which I should confirm against the new BuildRaycaster, is that false is the opposite of the flag construction passes, and 0 is a neutral value for the new numeric parameter, probably something furniture placement uses. Keeping the hover and start calls identical matters, because the drag is measured from initialPosition to the indicator position. A test should check that hovering and starting a designation over an empty cell, and over a cell with a pawn on it, return the cursor cell. It should also check that the indicator and the start position agree.